The export record builder for the Dalsalor link is hard to maintain. Nearly everything it reads, from the service being shipped to the account lookup, the reference lookup, country conversion and the application ID, goes through short, cryptic member names. Nobody can tell from the code which service flag, code or reference value feeds each record field. I want the builder to read in terms of the meaningful service, account, reference and country members so its field mappings can be checked. The header's Application ID should carry the shipping software version, matching the pickup summary's shipper ID, and text sanitizing should use the intended helper.

Right now ExportRecordBuilder takes its service as a Zd.aen and branches on members named aey, ku and kw. It loads the Dalsalor account properties through Zd.aag.bo(shipment.SiteAccount) and fills the header's Application ID from ajy.ame.akN. It reads shipment references through members such as ay, aG, aC, aT, aU and aV. None of these names says what it means. So when I check ShipmentContentsCode, ShipmentTypeCode or ServiceLevelCode against the record spec, I can't confirm which property is the service type and which is the service code. I also can't tell what the Package ITN block is actually gated on.

My plan is to retype the service field and constructor parameter as WeltaZo.Carrier.Dalsalor.DalsalorSiteRateCode. The branches then read IsWorldwideExpressFreight, ServiceType and ServiceCode, and the switch arms and the "07"/"08" mapping stay as they are. For the account properties I'll call DalsalorAccountRepository.GetDalsalorAccountProperties with the site account's SiteName and SiteAccountNumber. I'm keeping the lookup in the constructor, as the existing comment describes. The reference lookups become ServiceName, SecondValue, Amount, FindByName, FindAllByName and ContainsAnyName. The country conversion becomes WeltaZo.Core.Countries.Country and its IsoAlpha2. I could wrap the old members in local helpers, but that would just layer a second vocabulary on top. Using the meaningful types directly is simpler, and other classes around this carrier are being moved to readable names in the same way.

The Application ID is where I need the most care. I'm pointing field 5 of the header at DalsalorVersionInfo.ShippingSoftwareVersion. The pickup summary's ShipperId is switching from SystemModel to that same property, so both outputs will draw on one version source. A test should pin down that header value, because it is the field most likely to change output bytes.

Sanitize is the other spot where behaviour may move. It currently runs ShipmentHelpers.fg, then upper-cases and trims, then runs fO. The intended first pass is probably ff, not fg. I need to look at what each helper does before I switch it, because every sanitized field flows through this method. The upper-casing and trimming between the two passes stay put.

Several edge cases need to survive the change. GetCountryCode must still return "US" for a null or empty name. The package-count property must still prefer "Pallet Package Count" and take its second value. Failing that it uses "Freight Shippers Load and Count" and takes its amount. Failing both it falls back to PackageCountForLabels. Both of those name comparisons stay case-insensitive. GetSumOfValuesForService still converts each amount with Convert.ToDecimal, so a non-numeric amount still throws. I should confirm that ServiceName, SecondValue and Amount really correspond to ay, aG and aC. Swapping two of them would compile cleanly and silently change the output.

Tests should build records for a few fixed shipments. One should be a WWEco service, to check that ShipmentContentsCode is "1". One should be DALSALOR_Expedited and one DALSALOR_Standard, to check that ServiceLevelCode returns "05" and "04". I also want a worldwide express freight service, so the "12" package record appears, and a service where that record is absent. The tests should assert the header fields, the package count taken from each kind of reference, the country code defaulting to "US", and the sanitized output for mixed-case text with padding.